The enum members for the sales register and the document families are being renamed across the solution: TipoRegistro.RegistroVendite becomes Vendite, and the Vendita/Acquisto family members become CicloAttivo/CicloPassivo. This file still uses the old name, so the solution no longer builds. The causale picker here must keep offering only sales-register causali matching the entity's SegnoCausale.

In AssegnaContropartiteFattElManager, SelezionaCausale_BrowserFilter adds two filters on COGViewCausaliContabili. The first is TipoRegIVA equal to TipoRegistro.RegistroVendite. The second is SegnoIva equal to Entity.SegnoCausale. The sales member of TipoRegistro is now called Vendite, so this reference breaks. The fix is simply to point the first filter at TipoRegistro.Vendite. The SegnoIva filter stays as it is.

I am only switching the reference to the new member name. I am not adding an alias or a literal value. Either would keep a second name for the same register type, and the other managers use the new members directly. The Sezionale filter and the CRM, Operativi and Statistiche managers make the same kind of switch. The filter passes the enum as DataType.String, while the Sezionale one uses DataType.Int. That difference was already there and is untouched, but I should confirm the renamed member still carries the same underlying value. If it does, the stored TipoRegIVA data still matches. A test should check that the causale browser still lists only sales-register causali with the expected SegnoIva.